The hub has no doors into the Prologue or the Athenaeum Hall. The demo end is a dead end instead of returning to the first level. Every level reachable from the hub should have a door in, a way back, and its own music, so the whole demo can be walked through without getting stuck.

Right now the hub door table in this file lists doors to the forge, interaction, town, quests, enemies and boss levels. Town is referenced by the literal "03_Town", and there is no entry at all for the Prologue or the Athenaeum Hall. The registration method wires up ForgeLevel and BossLevel but has no builder for "09_Demo_End", so the boss's death lands in an empty scene. The NPC level builders are named Prologue, Town and so on. Those names clash with any scene-name constants, so I am renaming them to BuildPrologue and similar and adding string constants Prologue, Town, Tavern and AthenaeumHall. That lets this table use Town instead of the string literal. It also lets it add door entries at indices 32 and 33 for Prologue and AthenaeumHall, each returning to "Door to 01_Start".

For the demo end I am registering BuildDemoEnd under a DemoEnd constant. It uses an AutoNextScene pointed at FirstLevel, rather than keeping a plain scene or adding a bespoke timer. The new levels need HubDoorBack calls so the round trip works. They also need Instances calls for music, and the town needs a tavern door. The old standalone AutoNextScene test goes. In its place, one test walks every door and back, asserting the scene name, the clip name and that music is playing. A second test checks that the demo end hands over to the first level and that the player can still move afterwards.